In the workflow tests, more than one test picks out the Search node's best-scoring crosslink spectrum match for a scan. Each one repeats the same filter-by-FirstScan-and-take-max-CombinedScore query inline. This duplication makes the tests noisy and means they could drift apart. Make "best CSM for a scan" a single shared notion on the example run, and have the tests use it.

Two tests in WorkflowTests compute the top-scoring CSM of a scan by hand. One takes the single received batch from SearchOutput (via Assert.Single), filters on CrosslinkSpectrumMatch.FirstScan == scan and calls MaxElement on CombinedScore. The other writes out the same chain with .Single() directly on _run.SearchOutput.Received. The logic is identical, so I want one definition on ExampleRun, where SearchOutput already lives. I'll add a Best(int scan) method there that returns CrosslinkSpectrumMatchDo, and both tests will call _run.Best(...). A static helper in the test class would also work, but the query is a property of the run's output, and ExampleRun already carries shared helpers like Rows. Putting it on the instance keeps it next to the data it reads.

One nuance: the first test still uses Assert.Single on Received to pin down that exactly one batch arrived, and I keep that assertion, since csmDos may still be used later in the test. Best uses Enumerable.Single, so a wrong batch count there throws rather than failing with a clear assertion message. That is acceptable for a helper. If a scan has no CSMs, MaxElement probably throws, same as before. Behaviour doesn't change, so the existing tests are the check. They should still pass, asserting non-decoy top hits for the shipped scans and matching CsmId for the kept rows.